The caller that asks the user which optional packages to take cannot open its simple package-picker dialog with a package list. The dialog should show one row per package, all starting unmarked, and report only the packages the user marks, so nothing is included by default.

The picker class already has what it needs: the `SelectedPanelIds` property, `BuildLayout`, the `rowIds` map from list row to package id, `selectedIds`, `UnselectedText` and the `OnApply` handler. What it lacks is a way to be built from a package map. The caller already constructs it with `!showOwners` and the optional packages, then reads `SelectedPanelIds` after an OK result. I add that constructor. It runs the same setup call as its sibling (`VxDz.txDm.oWct5B()`, whose purpose is unclear), creates the map and list, builds the layout, fills the list, and hooks `OnApply` through `qhp5().vhAd`.

The sibling `RSelectableAdaptivePanel` suggests a template, but I don't copy it as-is. That one starts every row included, pre-fills `selectedIds` and shows a third owner column. Here every row starts with `UnselectedText`, `selectedIds` stays empty, and only two columns are shown. So the owner text in each map value is ignored, and so is the flag for now.

Each new row is found via `msyh(Tsyt() - 1)` and keyed to its `PackageId`. An empty package map gives an empty list.

A test should pin down three things: the row count equals the package count, every row starts unmarked, and closing with OK after marking nothing yields an empty selection, while marking rows yields exactly their ids.